The supplier invoice line detail view no longer builds against the updated domain model, because it still uses the old name for the supplier invoice's "costs copied" state. It should compile again and keep showing the Invoiced/costed row for exactly the same invoices as before.

The view adds a "Costed" status row, labelled Invoiced and bound to the line's CostedText, in two cases. One is when the parent SupplierInvoice's CreatedOn is later than the 7 March 2021 18:30 UTC cutoff, converted to database time. The other is when its CopiedToCost equals SupplierInvoiceCopiedToCostsState.CostsCopied. The domain model is being renamed throughout: ViewPresentationStyle, DeviceType, ScheduleItemStatus and the entity types in the sibling views all change. That member is probably now FullyCopied, so the old reference breaks the build. The fix is to point the comparison at FullyCopied and leave the date check and the binding alone.

Before I switch, I still need to confirm that FullyCopied means what CostsCopied meant. If the enum now also has a partial-copy state, older invoices in that state will not show the row. That looks intended, but I should check it. Other references to CostsCopied elsewhere in the project probably need the same update.

A test should cover three cases: an invoice created before the cutoff in the fully copied state shows the Costed row, one before the cutoff that is not copied hides it, and one after the cutoff shows it whatever its state.